On the gacha event item list screen, the drop-rate (odds) area never shows up. It is hidden at setup, and nothing makes it visible afterward, so players cannot reach the odds button or see the rates. The odds area should appear once it is placed under the item grid.

At setup the controller finds the mask container and deactivates oddsObject, and the comment there says SetOddsButton only positions the area and does not show it. SetOddsButton works out oddsPosY from the grid position, cell height, column count and odds height. It moves oddsObject to that y and then wires the child "Button" to OnOddsButton through an EventDelegate. Because nothing re-enables the object, the button is wired up but the player never sees it.

I'll call SetActive(true) in SetOddsButton right after the position is set. That way the area only appears once it sits in its final spot. Showing it earlier at setup would risk a frame at the wrong position. I'll keep the initial deactivation and update its comment. I still need to check whether any path shows this screen without calling SetOddsButton, since the area stays hidden there. A test should confirm that the odds object is inactive before SetOddsButton, and active and positioned at oddsPosY after it.